The patient search screen still uses the old names for the call mode and for the application-wide key that holds the selected patient. Those names no longer match the shared enumerations the rest of the client now uses. It should use the current names, so that every screen reads and clears the selected patient under one key and the code builds.

Right now, opening a patient for editing builds the selection with modusAufruf.patientBearbeiten. Once the table lock check passes, it stores aktuellerPatient.stamm.patnummer under eigenschaftenApplication.PatientID. Elsewhere the shared names are being unified. For example, deleting a patient in the search view model now clears eigenschaftenApplication.patientAusgewaehlt, and the edit modes are now plain names like bearbeiten and neu. If this file keeps PatientID, the id is stored under one key and cleared under another, so a deleted patient could stay "selected". Also, the old members are probably gone from the enumerations, so this file would not compile. I could keep alias members in the enums instead, but then one concept would have two keys. That is exactly the kind of split that breaks clearing.

The lock check behaviour stays as it is: the id is still written only after the lock check passes. I still need to search the project for any leftover uses of PatientID or patientBearbeiten. A test should check three things: after selecting a patient, Properties[patientAusgewaehlt] holds the patient number; the call mode is bearbeiten; and deleting the patient resets that same key to null.